Several scripts call unit and player networking members by names that do not match how those members are written in the classes themselves. AI group spawning (start position, mutant type, gun choice), player unit creation, group move orders, first-base messages and hit messages all go through `CallRpc…`, `CallCmd…` and `Network…` names. Callers should instead use the remote calls and the synced gun field under their declared names, so the project builds and reads cleanly. Start positions, mutant types, selected guns, player names and hit effects must still reach clients as they do today.

Right now the AI group code spawns a unit object and grabs its `UnitSync`. It sets `startPos` locally and then calls `CallRpcSetStartPos` with the group's position. For mutants it rolls a number and picks a pool by range: below 80 is Normal, 80 to below 110 is Green, 110 to below 150 is Titan. It tells clients the type through `CallRpcSetMutantType`. In `GiveGun` a switch on `i` from 0 to 9 assigns `NetworkselectedGun` to one of ten gun names, from "UMP45" through "RailGun2". The same kind of naming shows up in the player-control code for spawning, the `CmdMoveGroup` and `CmdStartTpsPlayer` calls, and the hit message in the player-state code.

The problem is that these names are not the members a reader finds in the classes. `UnitSync` probably declares `RpcSetStartPos`, `RpcSetMutantType` and the others as remote-call methods, and `selectedGun` as a synced field. It is unclear why callers use the prefixed variants. I still need to confirm the declarations in `UnitSync` and the player network controller, but the callers should target those declared names. The networking layer then does its normal work: an Rpc method called on the server runs on clients, a Cmd method called by the owning client runs on the server, and assigning a synced field on the server propagates to clients.

I could add thin wrapper members with the old names to keep callers untouched. That would hide the real methods and keep two names for one thing, so I prefer renaming at every call site. The edit is mechanical. No argument, order or value changes: `startPos` is still set locally before the start-position call, and the mutant ranges and gun table stay exactly as they are. The rename has to cover every file that uses the prefixed names, not just this one, or the build still fails. Some of those files are not in front of me, so I need to search the whole project for `CallRpc`, `CallCmd` and `Network`-prefixed field names.

One edge case is where each call runs. Writing `selectedGun` only syncs if it happens on the server. `AIGroup` and the host branch of player spawning already run server-side. `CmdStartTpsPlayer` on the client branch goes through the command path. I need to check that none of the renamed calls is reached from a context where the direct form behaves differently than it did before.

For testing, start a host and a remote client and check the following:
- AI units appear at their group's position on the client.
- Each mutant tier shows the right model for its roll range.
- Every gun index from 0 to 9 gives the matching gun on the remote side.
- Move orders, first-base capture and hit effects still reach the other peer.
- A player spawned on the client carries the right gun, name and net ID.